Two problems in the GraphQL reporting data provider. A query parameter whose choices come from a table column gets a malformed placeholder string with its closing braces in the wrong place. Also, if loading the schema metadata fails once, the provider treats itself as initialized and never retries. Both should work correctly.

When building the parameter placeholder, the code opens the string with "{{" plus the name and "=". In the FromTable/ColumnName branch it appends "|choicesfield=table.column" and then "}}" right away. The other branches, such as the hasValue one, don't do that, so the closing is probably appended once after the if/else chain. I still need to check that. If so, this branch ends up with doubled or misplaced braces. I'll drop the "}}" from that append so every branch closes the same way. A test should assert the exact placeholder text for a choices-field parameter.

In the initialization method, _initialized is set to true before the schema is read from the local file or fetched with GraphQLHelper.SendRequest and passed to FillMetaDataHelper. If any of that throws, later calls return early with empty metadata. I'll set the flag only after FillMetaDataHelper completes, so a failed load is retried on the next call. The cost is that a persistent failure repeats the request each time, which is acceptable. A test should make the first load throw, then confirm the second call loads the metadata.